In the menu's Start method, the channel lookup is written two ways. Some lines call AdManager.Get() and others call SingletonMonoBehaviour<AdManager>.Get(), so the code is noisy and inconsistent. The menu should read the channel the same short way everywhere, and behaviour should stay exactly as it is.

Menu.Start reads AdManager's CurrentChannel four times to decide which buttons to show. The contactus button is hidden on the Mi channel. The privacy button shows only on Oppo or Vivo. The more-games button shows only on Oppo. Two of these reads spell out SingletonMonoBehaviour<AdManager>.Get() and the privacy line uses AdManager.Get(). Because AdManager derives from SingletonMonoBehaviour<AdManager>, both forms reach the same static Get, so the long form is just noise. I'll switch the contactus and moregames lines to AdManager.Get() so all four reads use the same form. Every condition and comparison stays the same.

I'm not caching the channel in a local. That would also shorten the code, but it goes beyond a pure spelling cleanup. The same tidy-up pass drops redundant parentheses in AdManager.GetChannel and PlayerScore, an unused panel local in PrivacyView, and a "1 *" multiplier in GameManager. A test only needs to confirm that button visibility per channel is unchanged for Mi, Oppo, Vivo and the other channels.